When some apply-tag models have no tag value, the control fails while it builds its tag-relation dictionaries. The failure probably comes from a null key reaching a ConcurrentDictionary. Untagged records should be ignored, so that the remaining tags still load and display.

The control groups apply-tag models into resAppGroups by their tag value. It then loops over the groups twice, once to fill apDic and once to fill apDic2. Each time it builds a CustomApplyTagRelationModel with TagValue set to the group key. Grouping lets a null key through, because some models probably have no tag value. That key then likely becomes the dictionary key, and ConcurrentDictionary<string, ...> throws on a null key. So one untagged record breaks the whole load.

The fix is to skip groups whose Key is null, in both loops, since they build the same kind of entry. I could filter nulls before grouping, but the grouping code probably feeds other consumers, so a local guard in each loop is less risky. Empty strings are not null and will still be kept. A test should give a mix of tagged models and models with a null tag. It should check that both dictionaries hold only the non-null tags and that no exception is raised.